The General project's string resources have no plain "Warning" entry. Code that needs to show a warning title or label must hard-code the text or borrow an unrelated resource. We want a shared, localizable "Warning" string next to the existing entries like "Yes", so every component shows the same wording.

The resources class in CalroVex.CommonComponents.General.Properties exposes simple strings as internal static expression-bodied properties: ProcedureStepId, ResultsStepId, Yes, and the ScalarDefinition_* messages. There is no generic "Warning" string. The notification work elsewhere, such as the NotifyNoDialog calls with NotificationLevel.Warning, probably needs a caption to show. I will add one more property in the same style, returning "Warning", placed beside Yes with the other short labels. A separate constants class or a literal at each call site would break from how this class already keeps its UI text in one place.

Since it is internal, only code inside the General assembly can use it, unless that assembly grants InternalsVisibleTo to others, which I still need to check. If this class mirrors a .resx file, the matching entry should probably be added there too so the two stay in step. A test only needs to check that the property returns "Warning".